The account settings panel in RealmShell builds its "remember login" card with local variables whose names are confusing. One is called `recoveryHint2`, even though it holds the note that saved sign-in is protected by the Windows account. Another is called `remember`, and it hides a class field of the same name, which is why a comment was needed to explain the clash. This is a rename only, to make the method readable and remove the shadowing. The card's texts, the button label and name, the layout and the behaviour should stay exactly the same.

The method that fills `rememberStack` adds a state text, a state hint, the "До 30 дней" hint and then the Windows-protection note, which sits in a local named `recoveryHint2`. That name says "recovery" and carries a stray suffix, so it suggests a second recovery hint that does not exist. Next it builds a local `remember` from `Button(...)` bound to `ChangeRememberedLogin`. Its label is "Забыть вход" or "Запомнить вход" depending on `canForget`, and it is named "AccountRemember". According to the comment, this local hides a `remember` checkbox field on the class. The method never uses that field, so nothing is broken. Still, anyone reading later has to stop and work out which `remember` is meant, and the comment is only there to cover that confusion.

I'll rename the note to `protectionHint` and the button to `rememberButton`, which lets me delete the comment. Renaming the field instead would touch every other place that uses it. Those uses still need a look, and the field may be referenced by name elsewhere. A local rename stays inside this one method. I keep the `Name="AccountRemember"` string as it is, because other code or tests probably find the button by that name. The texts, the margins, the `canForget` branches and the `false` argument to `Button` stay unchanged. The updater's `resm` flag is getting the same kind of readability rename, to `resumeOnFailure`, as part of the same cleanup.

Because this is a rename, the thing to check is that the visual tree is unchanged. A test, or a quick look at the panel, should confirm that `rememberStack` still holds its children in the same order with the same text. It should also confirm that "AccountRemember" still shows the right label for each `canForget` state and still calls `ChangeRememberedLogin` when clicked.